The paste test for the grid raises KeyDown with Ctrl+V directly on the control. That skips the way a real keystroke travels: X keyboard input, the form's focus handling, and the grid possibly treating the key as the start of an edit. Because of this the test can pass while a user pressing Ctrl+V gets something else, for example the cell going into edit mode. The tests need to deliver real key presses through the X server into the control's window. The paste test should then also check that the grid is not left editing after the paste.

Right now the UI test helper has only KeyDown for keys. It uses reflection to call the protected OnKeyDown on a control with a KeyEventArgs built from the given Keys. The paste test in LibraryTests calls KeyDown(oGrid, Keys.Control Or Keys.V) and then reads the cells. None of the window-system path runs. There is no focus change, no key translation, and no chance for the grid to pick up the keystroke as typing and begin an edit. The test proves the handler works, but it does not prove what a user sees.

I want a helper that presses keys the way a user would. On X, XTest's XTestFakeKeyEvent injects key events at the server. So I will declare XOpenDisplay, XKeysymToKeycode, XSetInputFocus and XCloseDisplay from libX11.so.6, and XTestFakeKeyEvent from libXtst.so.6. The helper, PressKeys, takes a control and a ParamArray of keysyms. It focuses the control, pumps events, and opens the default display. It sets X input focus to the handle of the control's form, presses each key in order, and releases them in reverse so modifiers wrap the key. Then it closes the display. Injected events arrive asynchronously, so after that I pump Application.DoEvents for a second with short sleeps. Without the pump the assertions would run before the keys land. A fixed second is crude but simple. Taking keysyms rather than Keys values avoids a mapping table, and the caller passes &HFFE3 for Control_L and &H76 for v with a comment.

Some edge cases need a look. XOpenDisplay could return zero when no display is present; I leave that unchecked, so the tests need an X server, which they probably already have, given they build forms. The keycode from XKeysymToKeycode is a Byte and gets widened into the Integer parameter. FindForm must not return Nothing, which holds for a grid placed on the test form. I keep the old KeyDown helper, since other tests may still use it.

In the test I switch the paste to PressKeys and append oGrid.IsCurrentCellInEditMode to the pasted snapshot. The expected value becomes "-|-|-,-|a|b,-|d|- False". That pins both the pasted layout and the fact that a real Ctrl+V does not leave the grid in edit mode. The delete expectation stays as it is.